When a backup is started through ExecuteThread, the caller never learns its outcome. The service's BACKUP_RESTORE_RESULT, or the server stopping, is not being listened for before the command goes out. The thread should wait for one of these and report whether the backup actually executed, so callers can tell success from failure.

In ExecuteThread, the backup path fills structParams, clears bkp.TotBackedupSize and builds the command with CommandBuilder before sending it. But nothing ties the thread to the service's answer. The service replies with a BACKUP_RESTORE_RESULT, or it stops, and the code that ends the wait (Instance_MessageReceived and Instance_ServerStopped) is probably never called. So ThreadInterfaceAsync can't return a meaningful isExecuted. I want to subscribe both handlers on TCPClientWrapper.Instance right before the command is built and sent. If I subscribed after sending, a fast reply could arrive before the handler is attached and be lost.

The handlers still need a look: they should unsubscribe once they fire, so that repeated backups don't stack up subscriptions. The tests now drive a backup through ExecuteThread the way BackupGridViewModel.BackupNow does. They should pin two cases. A set file with one entry should give executed.isExecuted true along with a successful result. An empty set file should give isExecuted false and a failed result.